The brep fillet command cannot be built from a plain parent container or from a general geometric object. The existing constructor that takes a VPGABrepObject chains to a generic overload that does not exist yet. Its execution results also use operation-type values that no longer match those used by the sibling thicken, shell and power-thicken commands. Filleting should be creatable the same way as those commands and should start with the picked object's current selection ready to use. It should report failure and success with the same codes the other brep commands use.

BrepFilletCmd has a constructor taking a VPGABrepObject that forwards to this(parent, (AbsGeometricObject)originalObject), but nothing provides that overload or a parent-only one. The execute path also returns FailOnErrorOrSelectionOutOfDate when resultantBrep or OriginalBrepGeometry is null and when the fillet fails. On success, after hiding the original, it returns None | ResultCreated. The sibling commands BrepThickenCmd, BrepShellCmd and PowerThickenCmd are moving to Error, ForceFullUpdate and similar values, so the fillet results should follow.

I'll add a parent-only constructor that allocates FilletGroups. The geometric-object constructor chains to it, runs BrepOperandTools.InitializeResult(this, originalObject, true), adds one CFilletGroup, and creates ExternalSelection with a single selection group from CreateSelectionGroup(originalObject). The point is that FilletGroups and SelectionGroups stay index-aligned from the start. Execution probably depends on that when UpdateAllFilletSetsFromExternalSelection maps selections to groups, so a mismatch there would misassign edges. The other commands pass true to CreateSelectionGroup and call UpdateAllCommandSelectionLists. I leave fillet without those for now, since its sets are refreshed at execute time, but that choice still needs a look.

Both failure returns become Error, and success becomes None | All. Other callers that test for the old values still need checking. Tests should confirm three things. Constructing from an object yields exactly one fillet group and one selection group. A null brep returns Error. A successful fillet hides the original and returns All.